The eWIC balance window has no test, and under Mono it does not behave. The balance grid is bound straight to a LINQ join query. Mono's binding resets the enumerator, and that query cannot be reset. Mono also rebuilds the grid's columns when the window is shown, so the header names, order and hidden columns set up earlier are lost. We want the window to list each balance category that matches the store's APL, under the intended headers. Print Balance should still hand the gateway's answer back to the caller. This should be proven by a window test that runs under Mono.

Right now EwicBalanceForm inner-joins the APL categories with the balance list on category and subcategory code. It binds the raw query to a BindingSource and sets that as the grid's DataSource. Column names, order and visibility are applied only in the DataSourceChanged handler, because that is where the columns are generated. Under Mono this breaks in two places. The binding calls Reset on the enumerator, which the query's enumerator does not support. Mono also creates the columns again when the form is shown, after DataSourceChanged has already fired, so the styling is lost.

The fix for the enumerator is to materialise the join with ToList before binding. The join semantics stay the same: balances with no APL category, and APL categories with no balance, are still left out. I could add a separate Shown or ColumnAdded handler to restyle the columns. Instead I'll hook the existing DataSourceChanged handler to Me.Load as well, so the same styling code runs once the columns have been rebuilt. The handler already loops over whatever columns exist, so running it twice should be harmless. I'll update both comments to record why.

The test should open the form through WithOpenForm with the request state set to OH. It passes a gateway response whose xRemainingBalanceEBTW holds two categories, 01/001 and 02/000, plus one store item. It then reads the visible headers in DisplayIndex order and the CategoryDescription of each row. The expected headers run from Category Code to Unit, followed by an empty header, probably the drill-down column. The expected rows are Milk and Cheese, which relies on the OH APL data mapping those codes. Clicking PrintBalanceButton must pass the very same response object to the callback, so the test asserts on reference identity.